The Schedule page reads the device's power schedule only once, when it starts. The app starts that page right after the main view model and does not wait for the Ethernet connection. So the first read often happens before the device is connected and fails. The page then keeps showing "not read yet" or an error until the user presses Refresh. The page should load the schedule by itself as soon as the connection comes up, and again whenever it reconnects. That way the schedule is ready to edit and save without a manual refresh.

Right now PowerScheduleViewModel takes only the schedule operations and a logger. It reads through RefreshAsync, which runs from RefreshCommand and from InitializeAsync. Nothing tells it when the device connection becomes available. Because startup does not wait for Ethernet, the initial read races the connection and usually loses. The fix is for the view model to react to connection state. I will inject IEthernetConnectionService and subscribe to StatusChanged. Whenever the status becomes Connected, I trigger a read. Any other state is ignored. I could also have InitializeAsync wait for the connection. But that would hold the page's startup open, and it would not handle a later reconnect. An event-driven refresh covers both cases.

StatusChanged probably fires on a background thread. The refresh updates bindable properties and IsBusy, so it should run on the UI thread. I will capture SynchronizationContext.Current when the object is constructed and Post the refresh to it. When no context exists, as in tests, I run it inline. I go through RefreshCommand.Execute rather than calling RefreshAsync directly. That way the command's own busy gating and CanExecute behaviour still apply. A connect event that arrives during a read should not start an overlapping read, but whether AsyncCommand actually enforces that still needs a look. The subscription lives as long as the view model. That seems fine for a page that lives as long as the app, although nothing unsubscribes.

Every place that constructs this view model needs the new argument. That includes the DI registration, which probably resolves it already, and the page test. The test should start the desktop harness without connecting first. It then constructs the page and initializes Main and the schedule the way App does. It waits until Revision matches the device's revision and IsBusy is false. After that it saves a new schedule. This confirms that the read happens once the connection arrives.